The bullet wrapper classes, including Bullet_goldSquashKelp and its sibling Bullet_* wrappers, pass an explicitly cast `(void**)null` as the argument array whenever they invoke a parameterless native method or constructor. The cast is noise in calls that take no arguments and makes the invocation lines harder to read. These calls should pass a plain null, with no change in behaviour.

Each parameterless wrapper calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the object pointer, and `(void**)null` for the parameter array. Virtual methods such as AttackZombie and HitLand resolve the pointer first through il2cpp_object_get_virtual_method. Constructors use NativeMethodInfoPtr__ctor_Public_Void_0 directly. Il2CppException.RaiseExceptionIfNecessary then rethrows any native exception. The cast adds nothing at runtime, because the value is still a null pointer.

I drop the cast and pass a bare null. Before doing that, I need to confirm that il2cpp_runtime_invoke has no overload where an untyped null becomes ambiguous. If such an overload exists, the cast is load-bearing and has to stay. Assuming it compiles cleanly, the argument the native side receives is the same, so exception handling and virtual dispatch do not change. The same edit applies across all the sibling bullet wrappers, including Bullet_garlicMelon, Bullet_garlicCabbage, Bullet_iceDoom and Bullet_butterMelon, and probably to other generated wrappers. Building successfully is the main check. A smoke test that constructs one of these bullets and calls HitLand would confirm that nothing changed at runtime.